The Nomipaq export overstates triple overtime. Once an employee's double-time hours for the week have already passed nine, a later day's overtime comes out larger than the hours actually worked past the schedule. For example, a week of 9:00 to 22:00 every day should give three paid hours a day. The first nine hours of the week should be double time and the rest triple, but the last day shows more than three triple hours. Payroll receives inflated amounts, so each day's exported line must carry exactly the overtime worked.

The weekly overtime calculation tracks how much double time has already accumulated in the week. Judging by the comparison with 9, the variables named `minutos` and `minutosEx` probably hold hours. `horasAcomuladas` is `minutos - minutosEx`, and `horasNormal` is `9 - horasAcomuladas`, the double-time room left before the record. The excess is `minutosEx - horasNormal`. If `horasNormal > 0`, the record is split between double and triple. Otherwise the whole record is meant to be excess, as the comment says.

The split is wrong once the week is already past nine. Then `horasNormal` is negative, and subtracting it adds the overflow back onto the record. A day with three extra hours, where the week already stood three hours over, would report six triple hours instead of three. At exactly nine the room is zero, so that day happens to come out right, which is probably why nobody noticed.

I plan to clamp the room at zero before subtracting: `minutosEx - Math.Max(horasNormal, 0)`. The code already has an `if (horasNormal > 0)` branch, so I could compute the triple amount separately in the other branch instead. But the clamp keeps one expression valid for both paths and leaves the branch structure alone. The same expression appears twice in the calculation, once for the record written with `|0|` and once for the one written with `|1|`. Both need the fix, or the two paths will disagree. A record that only partly crosses nine keeps its current split, because there `horasNormal` is positive and the clamp changes nothing.

The existing test `ExportarANomipaq_UnRenglonPorDiaConIncidencia` covers one week: Monday's and Tuesday's paid overtime, Wednesday's absence and Thursday's permit. None of that comes near nine double hours. I want the test to export a second range as well. So the file deletion, the filter window, the range and the parsing of the "D " lines should move into one local function that takes the start and end dates. The output name is built from the range, `Nomipaq_<desde>_<hasta>.txt`, so the helper has to compute that name itself and delete the old file before each export. The concept codes are still set up once through Control del Sistema, and the check that `HorasExtras3` reads "HE3" stays where it is.

For the second week I punch each day from the 9th to the 13th at 9:00 and 22:00. The expected lines are HE2 3.00 for Monday to Wednesday (nine double hours in total) and HE3 3.00 for Thursday and Friday, all under week 10. Friday is the day the old code would inflate, so it is the one that pins the fix. There is one edge in the range's end. The filter apparently treats an end at midnight as excluding that day. So the second range has to end one second before Saturday, `Lunes.AddDays(12).AddSeconds(-1)`, and that yields 20260313 in the file name. The first range keeps ending at `Lunes.AddDays(4)`. Its expected rows are unchanged, ending with Thursday's permit, so I'll reword the comment to say the range runs to Thursday.

The three-hours-a-day expectation depends on how the schedule and `Checar` turn a 9:00 to 22:00 day into paid overtime. I should confirm that against the schedule the test employee uses, not assume it. Other work is touching how lunch is stored in schedules, so that needs checking too.